In the value-chain builder, the local that holds the expression for the leaves after the jump point is called `restExpr2`. That name reads like a second copy of the `rest` parameter, which it is not. Rename it to say what it holds, with no change in behaviour, so the nested and/or construction is easier to follow.

In `BuildValueChain`, when a leaf jumps to a known point `k`, I build two sub-expressions. `insideExpr` covers leaves i+1 up to k. The other covers k up to j and carries the incoming `rest`. That second one is then combined with the leaf's condition and `insideExpr` through `MakeLogic`, as And or Or depending on `JumpWhenTrue`. Calling it `restExpr2` suggests it is just `rest` again. In fact it is the outer part of the chain that wraps the nested group, so `outerExpr` pairs naturally with `insideExpr`.

This is only a rename inside one branch. The arguments passed to `BuildValueChain` and the shape of the `MakeLogic` calls stay exactly the same. Both uses in the ternary need updating, and nothing outside the method refers to the name. No new test is needed. The existing short-circuit chain tests should produce the same output as before.